The string helper class StringHelper2 exposes its comparison and substring routines under single-letter names such as f, S and N. Call sites across the Google Calendar provider are hard to read or review as a result. A check like StringHelper2.f(comparison, "LIKE") gives no hint that it is a case-insensitive equality test. The wanted outcome is that these helpers have descriptive names and every caller uses them, with no change in behaviour. Anyone reading filter matching, column lookup or connection-property code should then see the intent at a glance.

In this file, StringHelper2.f is used wherever names or values are compared. That covers skipping the RTK and OAuthClientId/OAuthClientSecret properties, the "=" branch of the filter matcher, the LIKE keyword check, and resolving a column by alias or column name in the criteria lookup. Elsewhere in the project, StringHelper2.S and StringHelper2.N slice strings by start and end, or start. The names say nothing about what each helper does, and the existing comments ("RTK ... are skipped") carry the meaning the calls should express themselves.

I'm renaming f to EqualsIgnoreCase and folding both S and N into one overloaded Substring, since they differ only in whether an end index is given. I'm not adding wrappers next to the old names, because keeping both would leave two spellings for the same thing. Every caller is updated together, including the column-index search, the key comparisons in the filter cases, and the cookie, template and path-splitting code in other files. Because the old names go away, the compiler will catch any call site I miss. I still need to check the remaining files that call StringHelper2 before finishing.

Behaviour must not change. The helper bodies stay as they are, so null handling and case folding are preserved. For example, the "key3 != null &&" guards are left alone. A test should confirm that EqualsIgnoreCase("like", "LIKE") is true, and that the "=" filter still matches cells ignoring case. It should also check that Substring with a start index alone returns the tail, and with an end index returns the slice ending at that index. For instance, "gd:when" should still yield "when".